A few spots in the serial-port helper code declare a variable and then assign it on a separate line, or stash a value in a temporary that is read only once. One starts with a throwaway placeholder array. This clutter makes simple logic harder to read. I want these spots tidied with no change in behavior.

Three places carry needless ceremony. ComScan creates a one-element placeholder array, followed by a stray extra semicolon, and then immediately overwrites it with the result of SerialPort.GetPortNames(). The read loop declares maxToRead on one line and assigns readBuffer.Length on the next. CheckPacketXor stores the result of Calculate_Packet_xor(cmd, data) in a local temp and compares it only once. In each case I can fold the assignment into the declaration, or inline the call, and the meaning stays exactly the same.

I'm deliberately keeping CheckPacketXor's if/return-true/return-false shape rather than collapsing it to a single return of the comparison. That keeps this pass minimal and the review obvious. Calculate_Packet_xor is still called once with the same arguments, though xor is now read before the call rather than after it. Nothing outside these methods needs to change. Existing behavior is the spec, so a test only needs to confirm that port enumeration fills the combo box as before and that checksum checking accepts matching packets and rejects mismatched ones.